The Ethylene and Propylene blocks in the FlowCal history gas export declare local float variables only to hold the fixed -32000 placeholder and then copy them across. This is needless indirection. The export should assign the placeholder directly while writing exactly the same values as before.

In the gas-type mapping, the Ethylene and Propylene sections each declare a local float (fEthylene, fPropylene) set to -32000f. Each local is then assigned straight to newFlowCalHistoryGasType.Ethylene or .Propylene. Nothing reads or changes these locals in between, and the comment says both components have no source tag and are always exported as the placeholder. The locals add nothing and suggest a lookup or conversion step that does not exist. I will assign -32000f directly to the two properties and keep the explanatory comment and the Start/End banner comments.

I could pull the placeholder into a shared named constant, since other components in the file may use the same value. That reaches beyond these two blocks and would need a look at how the rest of the method handles missing values, so I keep this change local. Behaviour does not change, because both properties still receive -32000f. A test exporting a record should confirm that Ethylene and Propylene come out as -32000.